When the calculation sheet is printed with F2 for a suspension (V吊) arm that has V吊 loads, two things are wrong. The stress tables come out of order: the V吊 stress table (5－3) appears before the stress summary (5－2), so the printed numbering jumps around. The V吊 load summary (4ー2) also carries the subtitle of the ordinary load summary (4ー1), "荷重点（節点）に掛かる荷重集計表", which misleads readers. The printed set should follow its own numbering, and each sheet should show only its own headings.

Today the report sequence in Z01001F runs Z01R04_1 and then, if vFlg is set, Z01R04_1V, and only after that Z01R04_2 and Z01R04_2V. The page numbers are passed along correctly, but the titles read 5－１, 5－3, 5－２, 5－4. The fix for the order is to move the Z01R04_1V call after Z01R04_2. Both still get section number 5, and the page number is threaded from the previous report, so nothing else in the chain moves. ReportTest builds the same chain by hand and needs the same reordering, so that r041V starts from r042's page and r042V starts from r041V's page.

The wrong subtitle comes from the layout shared with the node load summary. Z01R03_3V reuses _Layout's GroupHeader2, and that header has LabelSubTitle1 with the "ー1．荷重点（節点）に掛かる荷重集計表" text, which belongs to 4ー1. I could build a separate layout for the V吊 sheet, but the rest of the header is correct. Hiding LabelSubTitle1 in the Z01R03_3V constructor is the smallest change that removes the wrong text. I also want to make sure no unfilled "{0}" placeholder leaks onto that sheet.

For testing, the existing F2 test in MainFormFileTest already does what I need: it opens the viewer through a DialogAnswerer, exports viewer.Document to PDF and reads it back as text. It is written as one big closure with printing built in. I'll pull that closure out into a helper, PrintToText. It takes the form and an optional PreviewPrintController, and only does the last-page print when a controller is given. The original test keeps its print-count assertion, and a new V吊 test gets just the text. ShowResults gains an optional pV flag. With it set, the kind combo is switched to IsSuspenV before the arm is entered. A Vc of 30 is typed into row 0 of GcMultiRowEx3, the V吊 load row. Then InputLoads is called with a row offset, so its tip and M1-2 loads land one row later. That means InputLoads in MainFormTest needs an optional starting row, with 0 as the default so that existing callers are unchanged.

The new test should pin down the relative order of nine titles, from "3ー1．節点荷重振分表" through "6－１．単位応力係数表". It uses the same ordered-IndexOf check as the non-V test, so a missing title fails too. It then takes the text between "4ー2．V吊荷重集計表" and "5－１．応力表" and asserts that the 4ー1 subtitle and "{0}" are absent. Cutting out that stretch matters because the 4ー1 title legitimately appears earlier in the document.

The other thread is how the PDF text is read. Without layout mode, pdftotext drops text near the right edge: ReportTest's comment admits the seconds of the output time can't be read. It also runs adjacent cells together. The RptSListTest change moves to "-layout" and regex spacing like "K +R +5°30′", and ReportTest now expects "2024/05/01 10:00:00". So ReadPdfText here probably should read in layout mode as well, and I still need to check it. In the non-V test I'll assert a full "DateTime:" stamp with seconds and "M1-2 +1\.552 +10\.00", with cell values separated by spaces.

One edge to watch is that pages are split on the form-feed character, and layout mode must keep that. The non-V test still checks for no V吊 sheets and counts the printed preview pages against the PDF pages. If layout mode changes the page splitting, that count will show it.